In PopupView, the field that holds every page the popup owns is called `array`, and the loop over it uses `t`. Neither name says what the value is, so the code is harder to read than it should be. The field and the loop variable should get descriptive names, and behaviour should stay exactly as it is.

PopupView keeps every PageView it finds in children, including inactive ones, in a field named `array`. Awake and Open both run Init lazily when that field is null. Init calls Init(this) on each page through a loop variable `t`. Open clears the queue, rebuilds it from `array`, and calls ShowNext. The name `array` only describes the storage type. It does not show that this is the full set of pages, as opposed to `pages`, which is the queue of pages still waiting to be shown. I'll rename the field to `allPages` to make that difference clear, and rename `t` to `page`.

This is a rename only. The null checks, the `GetComponentsInChildren<PageView>(true)` call and the order in which the queue is built all stay the same. The field is private, so I just need to update each reference inside this class. I'm making the same kind of naming cleanup in a few other classes. There is no new behaviour to test. A quick check that a popup still opens and steps through every page, inactive ones included, is enough.